Several MSWord rendering paths still test the review id against a bare -1. Each one also handles the comment tooltip workaround with vague or misleading local names, such as bugDetected/pos here and mustFixForCommentTooltipBug/violationCount or nullableUserHasPermissionToComment elsewhere. A comment cites a ticket number instead of saying what the code does. Please make these copies read clearly and consistently, without changing behaviour, so the shared logic is easy to follow.

In this file the loop keeps a nullable bool, bugDetected, and a counter, pos. For the first 500 lines it runs DetectCommentTooltipBug until the pattern is found, then sets the flag to false. From then on, FixCommentTooltipBug rewrites each line in the window while the flag stays false, and resets the flag through its out parameter. The name bugDetected reads backwards: false means the bug was detected and fixing is active. The word "pos" says nothing about what it counts. The comment points at "UE-16580" rather than naming the comment tooltip bug. The review check compares against -1 directly.

I'll rename the flag to isCommentTooltipBugFixed and the counter to linesCheckedForTooltipBug. I'll use the same names in the sibling renderers so the three copies match. I'll replace -1 with Reviews.NO_REVIEW everywhere it means "no review", and change the comment to describe the workaround. I'm not pulling the block into a shared helper. The loops differ around it, and this pass should stay behaviour-neutral. The 500-line bound, the strict less-than comparison, and the null/false tri-state all stay as they are. Reviews.NO_REVIEW has to be -1, and that is worth checking. A rendering test with and without a review id, plus a document containing the tooltip pattern in its first lines, should give the same output before and after.